The equation classes are inconsistent in how they refer to nomenclature symbols and how they mark the priority of their log entries. Some pass EquationNomenclatureAISC360.Enum members to DisplayName and others pass EquationNomenclatureAISC360.Key members. For priority, some use EQuationPriority.Hard and others use EQuationPriority.FINAL_STEP. That makes the equation log hard to read and maintain. Every equation should name its symbols through the nomenclature's Symbol members, and final results should be tagged with the High priority level. Reports would then rank and render these equations consistently no matter which specification module they come from.

In this file, each branch of the TimesFactor conditional calls AddEquationToLog and builds its display names from EquationNomenclatureAISC360.Enum.s, Enum.t_lug and Enum.w. The computed values are formatted with ToSmartString as small displacements, and both calls pass Reference.DG1_p43 and EQuationPriority.Hard. The other equation classes changing alongside do the same thing through different names. The weld ones use Enum, and the HSS ones under AISC360._2010 use Key with FINAL_STEP. There are two vocabularies for the same idea, and that is the problem.

I'm standardising on one nested name, Symbol, for the nomenclature identifiers and on High for the priority. I'm not picking one of the existing spellings because "Enum" and "Key" both describe the storage mechanism rather than what the thing is. "Hard" and "FINAL_STEP" also don't read like members of a priority scale, while High does. In this file the fix is mechanical. I swap Enum for Symbol on s, t_lug and w in both branches and replace Hard with High in both calls. The format arguments, their order, the DataType choices and the reference stay as they are, so the rendered text should not change apart from the priority tag.

The Symbol type and the High member have to exist in the nomenclature and priority definitions. I still need to check whether Enum, Key, Hard and FINAL_STEP are removed or kept as aliases. If they are removed, every remaining caller has to move over in the same pass or the build breaks. I also need to check whether anything filters or sorts by the old priority values. A test should log both branches of this equation and confirm that the display names for s, t_lug and w resolve as before and that the entry is recorded at High priority.